The layout helper that turns an item count into grid spans has misleading local names. Each list it builds describes one row that holds one to six columns, yet the variables are called oneRow, twoRows, sixRows and so on, as if they counted rows. Anyone reading the case for seven items sees "fourRows, threeRows" and reasonably assumes seven rows. I want the names to say what the lists are, a single row split into N columns. The layout returned for every item count must stay exactly the same.

GetRowColSpans builds six lists of column spans from ColumnNumber values. One is a single ColTwelve. Another is two ColSix. Another is three ColFour, and another is four ColThree. Another is three ColTwo followed by two ColThree. The last is six ColTwo. The switch on numItems returns a list of those lists. Zero and anything above twelve give an empty list. Counts one to six give a single inner list. Counts seven to twelve give two inner lists, for example four columns then three for seven, and six then six for twelve. Each inner list is one row, and its length is the number of columns in that row. The names call these "rows", so a reader of the switch counts rows that are not there.

The fix is purely a rename: oneColumnRow, twoColumnRow, through sixColumnRow. The number keeps its position and the noun becomes "row", so every name reads as "a row of N columns". I thought about naming the lists after their spans, or pulling them into static fields, but the span lists are still rebuilt on every call. Keeping them local keeps the change small and reviewable. Only the identifiers change. The element values, the switch cases and the return shapes stay identical. This matches the other naming cleanups going in alongside, such as coef becoming latitudeOffset and pnu becoming sanitizedCountryCode, which also change no behaviour.

One edge case does matter. The cases for eight and twelve put the same list instance twice in the outer list, fourColumnRow twice and sixColumnRow twice. That aliasing already exists, and the rename does not alter it. If a caller mutates one row it would affect the other. That is worth a look in the callers, but it is outside this change. The variables are local to the method, so no other file references these names and nothing else needs updating. I should scan the doc comment above the method to be sure it doesn't use the old "rows" wording in a conflicting way.

A test should pin down the output for every count from 0 through 12 plus one value past 12. It should check the number of inner lists and the exact span values in each. That covers the three ColTwo plus two ColThree row for five, and its use as the second row for eleven. For counts one to six, the spans in each row should sum to twelve. The test only needs to pass unchanged before and after the rename.